When a data file is loaded in the Stacked_mean window, the chart is drawn more than once in a row, which wastes time and can flicker on large files. The chart should be drawn once, for the initially selected X and Y columns, after loading.

After loading, the code fills every axis combo box with column_names, sets cb_xaxis to index 0 and cb_yaxis to Math.Min(1, column_names.Length - 1), and then calls Chartplot directly further down. Setting SelectedIndex probably raises the combo boxes' SelectedIndexChanged handler (cb_axis_SelectedIndexChanged), and that handler already plots. So the explicit Chartplot call is a redundant repeat of the plot. I still need to check that handler to be sure it calls Chartplot for both cb_xaxis and cb_yaxis.

I am dropping the explicit call instead of suppressing the handler during setup. The handler's plotting is what should drive the chart, and keeping a single path avoids drift. I am adding a comment next to the SelectedIndex assignments so nobody puts the direct call back. One edge case matters. If the index does not actually change, for example with a single column where both axes land on 0 and the previous selection was also 0, the event may not fire. Clearing Items probably resets SelectedIndex to -1 first, so the event should still fire, but that needs a check. A test should load a file and confirm the chart shows the first and second columns, including when the file has only one column.